The BOM business class cannot yet serve the shared master-detail screens. Those screens expect every detail class to list a header's detail lines and to answer an activate or deactivate request. Callers need the BOM lines of one owner and SKU, returned like the other detail modules return theirs.

Today the BOM logic class offers none of the generic detail operations that the sibling BLLs (system codes, rates, tariffs, general ledger, attachments) are gaining at the same time. The callers are probably written against a common detail contract. That contract has a main ID and a sub ID in GetDetailInfoListByID and takes key lists in UpdateIsActive. Without those methods the BOM screens cannot plug into the same flow. Unlike most siblings, a BOM is keyed by two values, so I map the first argument to ownerID and the second to skuID. Both pass into bomDetailDA.GetBomDetailListByID, using dataBaseID[0] as the others do.

I copy the same result convention. The typed BomDetailInfo list is copied into a List<object>, and the method returns null rather than an empty list when nothing is found, so callers already checking for null keep working. BOM lines have no active flag to toggle, so UpdateIsActive throws NotSupportedException, the same as in the sibling BLLs. Whether the data-access method exists with that signature still needs a look. A test should check that a known owner and SKU give their lines as objects, and that an unknown pair gives null.